In the carpet-activation branch, the local that holds the laddoo combo is named `laddomec`. The name is a muddled mix of the `LadooMec` class name and says nothing about what the value is. I want it renamed so readers can see it is the combo captured at activation time. Behaviour must not change.

In this branch the code reads `LadooMec.LaddoosCombo` into a local before calling `OnAttachMagnet`. It does this so the eating animation gets the combo from activation time, as the existing comment says. If no magnet attaches, the method returns. Otherwise it turns off the lifebooster, activates the carpet, notifies achievements, and passes the stored value to `PlayLadooEatingAnimation` with the Orange type. The local is called `laddomec`, which reads like a reference to the mechanic class rather than an integer combo count. That undercuts the comment explaining why the value is captured early.

I'm renaming it to `laddooCombo`. That matches the property it reads, apart from the singular form, and it links naturally to the comment. The variable is local and used in exactly two places, the assignment and the animation call, so both get the new name and nothing else changes. There is no change to ordering, types or values, so no new test is needed. Any existing check that the animation receives the pre-attach combo should still pass as it is.